The colour field on the element style data that scroll bars, sliders, list boxes and similar controls carry is called `afx`. The name says nothing about what it holds, so code that sets it from style colours is hard to read and maintain. It should get a descriptive name everywhere it is used, with no change in behaviour.

Today many controls write a 32-bit-masked colour into `bae.afx`. In this file the slider in `ScrollBarElement` gets the `ElementControlColor` style colour that way. Elsewhere the same field is set on row and column scroll bars, text editor scroll bars, combo box list boxes, and the content and end columns. The value loader restores it by numeric Id through `Convert.ToInt64`, and one draw path copies it into `hop`. Its sibling `afy` sits right beside it but carries no meaning in its name either. I am only renaming the field these call sites assign to, so `afy` keeps its current name for now.

I considered adding a well-named property that forwards to `afx`. I am not doing that, because two names for one storage slot would leave readers unsure which one is canonical. A plain rename of the field's declaration, probably in the shared style type, plus every read and write, keeps a single name. Every value, mask and the Id keys in the loader must stay the same. A test should pin two things. Values restored by Id 2341735680 and 2175578022 still land in the renamed field. The slider's colour still comes out as the style colour masked to 32 bits.